The ARBA perceptions export names its output without any file extension, for example PERCEPCIONES_ARBA_<cuit>_20240316SegundaQuincena_Lote_<lote>_Exportación. The text file should carry a .txt extension and the zip should carry the same stem with .zip. That way both files are recognised for what they are when they are handed on for submission.

Right now ObtenerNombreExportacion joins the prefix, CUIT, the invariant-culture yyyyMMdd date, the period name (with no separator), "_Lote_", the batch text as typed and "_Exportación", then returns it bare. Whatever writes the text file and zips it therefore gets a stem with no extension. Any step that derives the zip name by swapping ".txt" for ".zip" has nothing to swap, so the extension has to come from somewhere. I want the .txt to live in this one builder rather than be glued on at each call site, so the name stays defined in a single place. The summary should say the name is the .txt that the export zips, with .txt becoming .zip.

I still need to look at every caller of ObtenerNombreExportacion. One of them may already append an extension, which would now double it. If the zip name is made with a plain string Replace, a batch text containing ".txt" would also be rewritten. A change of only the final extension is safer, so that call needs checking. A test should pin the exact returned string for a known date, period and batch, ending in "_Exportación.txt". It should also check that the zip name is the same stem ending in ".zip".